A board task can have several progress notes recorded against it. Loading those notes back returns only the first one, no matter how many exist. Anyone reviewing a task's history cannot see later updates. Loading a task's progress notes should return every note for that task, in order, so the full work history is visible.

The loader in the CongViec code behind LoadThucHien runs the Web_S_CongViec_ThucHien procedure. If the first table has any rows, it adds exactly one CThucHien, built from Rows[0]. Every row after the first is silently dropped. That is why a task with two notes shows only one. The fix is to loop over all rows of ds.Tables[0], indexing by i instead of 0, and add one CThucHien per row. The existing guard on null, no tables, or zero rows stays as it is, so the empty case still returns an empty list. I'm not changing the procedure or the field mapping, only how many rows get copied. Ordering is whatever the procedure returns, which is probably creation order; that still needs a look if the test depends on it.

The office test already creates a board item and posts one note, "half". I'll post a second note, "all", then call LoadThucHien with get1 "0" and get2 set to the board id. The test should assert that the NoiDung values come back as exactly "half" then "all". That pins both the count and the order, and would have failed before the fix because only "half" came back.